A bio rifle blob that has been charged past the first stage shrinks back to its base size when it lands, because the landing squash resets the visual size. Its charged size should be kept through the landing. Also, a blob that stops following a target should fall under gravity again.

The landing coroutine, LandingAnim, scales `visual.localScale` as `originalScale` times the landing curve on every frame. For a shot charged beyond the first stage, the visual has already been enlarged. Driving the animation from `originalScale` therefore snaps it down to the uncharged size at impact. The comment says the collider radius and particle scale are left as they were set before landing, so only the visual goes wrong. I want the base of the animation to be the current charged size whenever `currentStage > 1`, and `originalScale` otherwise. Using `bubbleParticles.transform.localScale` as that base looks like the right reference. It is probably set when the shot is staged up, but I still need to check that it matches the visual's intended charged scale. I capture the base once, before the loop starts. If I read the visual's own scale inside the loop instead, it would compound with each frame.

Separately, the reset that clears `targetToFollow` and sets `active = false` leaves `rbody` with whatever gravity state it had while homing. That can leave the blob floating. I should restore `rbody.useGravity = true` there. A test should check that a stage-2 or higher blob ends its landing at its charged scale times the curve's final value, and that a stage-1 blob still uses `originalScale`.